The TCPConnect tests start the slave inside the test process, on a thread of its own. That no longer matches the real slave PC, and it clashes with the RenteRo network tests. The camera session lives in static state, so an in-process slave camera would take over RenteRo's left camera. The slave also shows message boxes from its socket threads, and their modal loops race the test's own windows. There are now two separate slave fixtures for the same program. I want one slave fixture that runs TCPConnect.exe the way it runs on the slave PC, and both test classes should share it.

Today TCPConnectSlave creates a FormMain on a background STA thread and points its CaptureFolder at a temp folder. It waits for the Shown event, then polls GetActiveTcpListeners until port 8090 appears. Dispose invokes Close on the form, joins the thread and deletes the folder. The RenteRo network tests already have their own fixture, RenteRoSlaveProcess. That fixture copies TCPConnect.exe, the System.*.dll files and CanonSDK.dll into a fresh folder, and starts the program under mono with EDSDK_SIM_CAMERAS=1 and MONO_IOMAP=all. It also waits for 8090 to be free before it starts and for a real listener after. So the same slave exists twice, and the in-process version is the one that causes trouble.

The root cause is shared state. CameraControl keeps its session in static fields, so a slave in the test process ends up sharing a camera with whatever RenteRo opened. On top of that, SlaveControl raises message boxes from socket threads, and those modal loops run beside the test thread's windows. Tuning the thread handling would not fix either problem. A separate process fixes both, and it is also how the program really runs. I will move the process-based fixture into TCPConnectSlave, keeping the name the TCPConnect tests already use, and point RenteRoNetworkTests at it. RenteRoSlaveProcess then goes away. The port check moves with it, and it must test for the Listen state through GetActiveTcpConnections. The comment notes that Mono's GetActiveTcpListeners also lists closed connections still in TIME_WAIT, so the current check could report a listener that is not there. Waiting for the port to be free first matters because another fixture's slave may have just been killed.

Several things change once the slave runs as its own program. It chooses its own folders under the working directory, so the capture test has to read the sent file from the Capture subfolder instead of the folder root. The folder is always created up front, so Dispose can delete it without checking that it exists. Dispose kills the process and waits up to 10 seconds for it to exit. The FormMain reference goes, and the TCPConnect, Threading and ComponentModel usings go with it.

The live-view test becomes clearer about which side it is checking. Frames from the slave now land in the slave's temp folder. The frame the test opens is the master's copy, in the "image" folder beside the test host, so I will assert that the reported path starts with that folder. Cleanup has to respect a folder that already existed. If the test created the folder, it deletes the whole folder as before. Otherwise it deletes only the files that were not there before the test.

The connect-failure test currently runs Connect on a background thread and polls for any form that is not a FormMain, closing it through Invoke. With FormMain gone from this process, that filter no longer works. I would rather call Connect on the test thread and let a System.Windows.Forms.Timer on the same thread close the box. The timer ticks inside the message box's modal loop, so Connect returns once the box closes. The timer only closes a form whose type name is MessageBoxForm and that was not already open, so no unrelated window gets closed. Recording the box lets the test assert that an error was actually shown.

After Connect returns, SlaveDisconnected should probably already be queued, so I wait for it with a zero timeout and then assert that Connected is false. Across all of this, the tests should pin down that the captured file arrives byte for byte, that the live-view frame comes from the master's image folder, and that a refused connection shows an error box and leaves the master disconnected.